When IMS starts, the main window comes up only partly set up. The appointment view and its filter are not connected, user rights, service connections and refreshes are not set up, and the local pipe for other IMS instances is not open. Closing the window can also crash. The main window should be fully working as soon as it opens and close cleanly.

The IMSForm constructor sets the call center form to null, creates the user settings and verification forms, then raises the process priority. It does not create `_appCommunicationHost` or the appointment desktop. It does not point `appointmentFilterControl1` at a scheduler, and it never calls the setup routines. So the form opens without them. The shutdown code checks `_appCommunicationHost2.State` with no null check, and that host is probably never created on some paths, which would throw on close.

I'll do the setup in the constructor, in dependency order. First I create the ServiceHost for `AppCommunicationService` on a net.pipe address keyed by `Environment.UserName`, so each user's instance gets its own pipe. Next I create the `AppointmentDesktopControl`, parented to `mainPanelControl`, filling it and hidden, and set it as the filter's `Scheduler`. Then I call `ApplyUserRights`, `OpenProxies`, `RegisterForRefreshes` and `OpenAppCommunicationHost`, so rights apply once the controls exist and the host opens last. For `_appCommunicationHost2`, a null-conditional state check is enough; when it is null, shutdown just skips it. A test should build the form and close it without an exception, and check that the desktop is hidden, docked in the main panel and set as the filter's scheduler.